The same nine insert/modify stamp properties are declared again and again on cStaffPerson, cClinicStaffRole, cBFPC and cBFPCDetail, and their four service-side counterparts do the same. The stamp shape should be defined once and shared, so the entities cannot drift apart.

Today cStaffPerson inherits BaseEntity directly and declares InsertStfpID, InsertDt, LocalInsertDt, ModifyStfpID, ModifiedUserName, ModifyDt, ModifiedDate, LocalModifiedDt and LocalModifiedDate itself. cClinicStaffRole, cBFPC and cBFPCDetail carry the identical block. The service objects StaffPerson, ClinicStaffRole, BFPC and BFPCDetail repeat a smaller four-property version. I want one abstract class, cStampedEntity, that inherits BaseEntity and holds the nine properties. On the service side a matching StampedServiceEntity holds the four. An interface would still make each class implement the properties, so a base class removes more duplication. Neither hierarchy uses multiple inheritance here, so putting one class in the chain costs little.

In cStaffPerson I only swap the base class and drop the nine declarations. Names, types and nullability stay the same. UpdateStfpId and UpdateDt stay on the class because they have different types. Anything that maps these entities by name or reflection probably still works, but I still need to check reflection that uses DeclaredOnly or looks at property order. A test should copy a service StaffPerson into a cStaffPerson and back, and confirm the stamp values come through unchanged.